Every bullet-firing weapon, the car gun included, hardcodes the bullet speed as 50 in its own spawn code. Tuning projectile speed therefore means hunting down and editing many copies, and a missed one leaves weapons inconsistent. Bullet speed should be set in one shared place that all these weapons follow.

In this file, two fire paths create a BulletObject, set PhysicsBody.Velocity to 50f times the heading, turn off gravity and set mass to 0.001f. The first is a round 0.5 bullet. The second is stretched to 2.5 along Z and oriented with the player. The same 50 literal repeats across the other weapons: shotgun pellets, the magnum, the car gun, and several rifles. Some of those carry comments that derive from it, like particles drifting at a fifth of the speed, "10 units per second", or 50 being twice the RPG and plasma speed. I'll move the value into the global G class as bulletSpeed, next to G.game and G.sphere, and have every call site read it. A per-weapon field would keep the duplication I'm trying to remove.

Behaviour has to stay the same, so the default value must be exactly 50. The particle velocities divided by 5 derive from the bullet velocity, so they will follow the shared value. The comments stating 10 or 50 units per second go stale if someone tunes it later. The RPG and plasma code probably needs a look too. A test should check that a freshly spawned bullet's velocity equals G.bulletSpeed times the normalized heading.